The live strategy engine is very hard to maintain. Most of its state is reached through short, meaningless member names such as dkj, dft, dil, dhb and dfj. Several fields that do have readable names describe something different from how they are actually used. Anyone tracing a pit visit, a spoken call or the caution-pace estimate has to work out each field by hand, and that is how mistakes get in. I want the engine's state and helpers to have names that say what they hold and do. Runtime behaviour must stay exactly as it is.

The engine is one partial class spread over several files. The shared state is declared here, and the bodies elsewhere read it. Today those bodies use opaque names. dkj backs State, dft is the lock, dfu and dfv are the last call key and lap, and dil is the pit tracker. dhb is the caution pace tracker, dfj is the tyre degradation model, and dgt is the time until which an incident counts as our own. Meanwhile, the readable declarations in this file often do not match how the slots are used. For example, a bool is called _coachSpoke, but the strategist-advice code needs a race-session flag. A PitVisit is called _currentVisit, but Update stores the last finished visit in it.

Cosmetic renaming alone would not fix this. The names have to agree across every partial file at once. So I will rename each declaration here to the name its consumers will use: _isRace, _lastPitVisit, _fuelPerLap, _candidateRules, _cleanLaps and _worstDamageFrac. In the same pass, the readers switch to real names: _tyreModel, _state, _sync, _lastCallKey, _lastCallLap, _lastSpokenLap, _lastCallMessage, _lastFuelCall, _incidentHoldUntil, _pit and _cautionPace. A gradual approach, with aliases or forwarding properties, would leave two names for one slot. That is the confusion I am trying to remove.

Collisions are the main trap. The string last-spoken-call note that ResetReceipts clears and BuildContextLine reads under _sync should be called _lastSpokenCall. That name is currently taken by a (int, string, int) tuple here. The tuple therefore has to move out of the way first, and I think _pendingSwap fits how it is used. Likewise, _raceRules would sit too close to the Rules property, so it becomes _candidateRules. In the other files, _damageSummary turns into _eraPhase and _lastWheelOffCall into _incidentHoldUntil, so these names must not be declared twice in the class. The compiler will catch duplicates, but it will not catch a field renamed to a plausible name of the same type that belongs to a different slot. I need to check every rename against what the body actually does with the value.

CautionSpeedRatio needs care. It currently passes PitSpeedLimit(me) and Conf() into CautionPit.Estimate, and its comment talks about a pit speed limit. Judging by the local name carLaps and the caution estimate, the first argument is probably the pit-loss seconds and the second a lap-time estimate. So the helpers become LapTimeEstimateS and PitLossSeconds, and the comment should say that a lap time, the track length and an average speed must all be known. Before committing to those names, I still need to look at what the two helpers actually return, so the new names describe them truthfully.

Some things are deliberately left alone. The alz.asu string-table accessors stay as they are; I am not touching their contents. The nested aqz context type keeps its name, and the delta-rate field's declared type becomes aqw. The entry point a becomes Update, b becomes SelectRules, and the event fields become Changed and StateUpdated. Any outside subscribers to those events need a look to confirm that they still bind.

Since this is meant to be behaviour-neutral, tests should pin down the observable results. After ResetReceipts, the served-keys pair must read as an empty key with lap -1. OwnIncident must be true only before the incident-hold time. CautionSpeedRatio must return null when the lap time, the track length or the average speed is missing. SelectedStops must prefer an explicit lock, and otherwise in Standard mode give the required stops minus stops made, floored at zero. A replay of recorded telemetry should also produce the same published states as before.